The SQL repository code binds status and type codes using enum names that do not match the model's enumerations. `CoreWorkerTaskStatus` in the worker-task purge queries is one example. These need to point at the correct shared enum types, so that each query binds the code its column expects and the repository stays consistent with the model.

Two purge queries in this class take a 16-bit `@Status` value. The first deletes up to 10000 records at a time with status Failed. The second selects OCR async process tasks (`CoreWorkerTaskType.OCRAsyncProcess`) that are Completed and older than a retention date. Both cast a member of `CoreWorkerTaskStatus`. Sibling repository classes have the same kind of mismatch: `DebugMode`, `LanguageType` and `PermissionResultType` are being moved to `TestDebugMode`, `ScriptActivityLanguageType` and `PermissionType`. So the task is a consistent rename to the model enumerations rather than a local fix.

I will switch only the status references to `WorkerTaskStatus.Failed` and `WorkerTaskStatus.Completed`. The task type stays `CoreWorkerTaskType`, since that one is not in question. `WorkerTaskStatus` probably already exists. Before touching anything I need to check which namespace declares it and whether this file already imports that namespace. Another file in this effort needed a new `DalsaTix.Core.Model.Enumerations` using, so this one may too.

The main risk is numeric drift. The underlying short values of Failed and Completed must equal the old ones, or the purge will delete the wrong rows. A test should assert those numeric codes and check that the purge still removes only failed tasks, or completed OCR tasks older than the retention date.